Saving a GIF capture leaks memory. After each frame is read back, its render texture stays allocated. Workers that have already written their file stay in the recorder's list forever, so every save piles up more. Over a long session of repeated captures this grows without bound. Each frame should be freed once read into the file, and finished workers should be let go by the next save.

In the save path, each frame's render texture is set as active, read into the shared texture with ReadPixels, applied, and then only the active target is cleared. The frame itself is never released, so those render textures stay alive after the save. The code already has a Flush overload that takes a texture and is called on the final texture, so I can call Flush(frame) right after the readback, since the pixels are already in the Texture2D. Separately, every save adds a new Worker to workers, and nothing ever removes one. The public Flush only stops workers and leaves them in the list.

Removing a worker from inside its own thread when it finishes would mean touching the list from another thread. Instead I expose IsAlive on Worker, backed by thread.IsAlive, and prune dead workers on the main thread with RemoveAll just before adding the new one. A stopped worker still finishes its file, so it is pruned only once its thread has ended. The Flush comment should say workers stay only until the next save. A test should check that the buffered frames compare equal to null after the file appears, and that only one worker remains after a second save.